Several pages register client-side startup scripts as bare JavaScript statements with no terminating semicolon. Examples are the "notification sent" alert, opening and closing the `wdwApply` window, `ShowBlockFieldsMessage` and `TimeLimitCheck`. When more than one of these lands in the same postback response, the statements can run into each other or into surrounding script. The popup then does not appear or the window does not open or close. Every registered startup statement on the withdrawal page, and on the other pages that use the same pattern, should be a complete, properly terminated statement.

On this page, `ScriptManager.RegisterStartupScript` is called against `udpWWithdrawal` with strings like `"alert('" + Resources.SupplyTrack.NotificationSent + "')"`, `"wdwApply.Open()"` and `"wdwApply.Close()"`, all with `addScriptTags` true. None of them ends in a semicolon. An alert can be registered in the same request as an open or close call, and the ScriptManager handles how these end up in the partial-postback response. I don't want correctness to hinge on how each registration is wrapped and joined. Relying on automatic semicolon insertion between separate registrations is fragile. Any later combining or evaluation of the script text could merge two calls into one invalid expression.

The smallest fix is to end each registered string with `;`, so each one is a self-contained statement no matter what sits next to it. I could wrap each in its own function or build a helper that appends the terminator. But that would mean touching every call site's structure across several pages for no extra benefit. Keeping the literal strings, keys and target update panels exactly as they are keeps the change obviously behaviour-preserving apart from the terminator. The same edit belongs on the other pages that follow this pattern: cargo release against `udpCargoRelease`, reception with `udpMessage` and `ShowBlockFieldsMessage`, and YMS reception with `TimeLimitCheck` and the `TemporaryNotReceived` alert. Probably a project-wide search for `RegisterStartupScript` calls whose script argument ends in `)"` is worthwhile to catch the rest.

The registration keys still use the localized `NotificationSent` text, and that stays the same. So duplicate-key suppression behaves as before. A test should capture the script text passed for each of these registrations on this page. It should assert that the text ends with a semicolon, and that the alert, open and close calls are otherwise unchanged. Ideally it should also exercise a postback that triggers both the notification alert and a window call, and check that both run.